When a user edits their profile name or connects with Facebook, the name in the gallery header's user info panel does not update, and presumably neither does the settings panel's copy. The header should show the current local user name right after the profile dialog closes.

This host wiring code builds the gallery UI. It hooks the edit-profile button on the gallery's userInfo view, but nothing tells ProfileManager which UserInfoView instances show the local user. ProfileManager appears to keep a list under "uivList" that it refreshes after a profile change. The gallery's userInfo and the SettingsPanel's userInfoView are never added to that list, so both keep showing the old name after a save.

I'll register both views in that list right where the gallery's userInfo is wired. That is the one spot that already has the gallery view in hand, and it avoids coupling ProfileManager to the gallery or the settings panel. I still need to check that SettingsPanel's userInfoView exists when this runs, and that ProfileManager really walks the list on save and on the Facebook login path. Tests should confirm that the header's txtName equals the new name after BtnOk, both for a plain edit and after a Facebook connect.